Merging a child form's menu strip into the main menu can hang the application when "Configure Menu" is not the last item, because the loop never advances. Merging should always finish, move every other item across, and leave only "Configure Menu" for the later append.

The merge loop runs while CloseIndex + 1 is less than menuStrip2.Items.Count, but it always looks at Items[0] and never changes CloseIndex. It only makes progress because adding an item to menustrip1 probably removes it from menuStrip2. When Items[0] is "CONFIGURE MENU", nothing is moved and nothing is incremented, so the loop spins forever. The loop also assumes the last item is the one to leave behind. It stops with one item still in menuStrip2, so a regular item that comes after "Configure Menu" would never be moved.

I'll index by CloseIndex instead of 0. Non-configure items move across without bumping the index, since the collection shrinks. Only when I skip "Configure Menu" do I increment. The loop then runs until CloseIndex reaches the count. Every other item moves, and whatever remains, normally just "Configure Menu" at index 0, is handled by the existing append that follows. A test should place "Configure Menu" first, in the middle, and last. In each case it should check that the merge terminates and that only that item is left in menuStrip2.